The client forms read the ANALYTE and SPECIMEN columns of this EHR lab-result entity. The entity class has no typed accessors or step identifiers for them, so forms must use raw string keys. I want typed string-field access for both, in the same style as UNIT.

This EHR entity already exposes UNIT as three pieces in its own region. There is the constant name aUNIT, a typed StringField property that casts Fields[aUNIT], and the static StepString siaUNIT for expressions. The client forms also need ANALYTE and SPECIMEN. Without members for them, each form would index Fields by string and cast by hand, and nothing would catch a misspelled column. Other entity classes across EHR, AKUZ and VCLib need the same kind of fix. I'll add a region named "Attributes the client forms use (2)" at the end of each class so that these hand-added attributes stay apart from the existing ones.

I'll follow the UNIT pattern exactly: a const string name, a StringField getter over Fields, and a siaX StepString. I'll use fully qualified global::PriteTra names so the code does not depend on which using directives each file has. I still need to check that the underlying store really has columns named ANALYTE and SPECIMEN, with that exact casing, and that they hold strings. If a key is wrong, the getter will fail only at runtime. A test should load a record and check that both properties return StringFields with the expected values. It should also check that siaANALYTE and siaSPECIMEN work in a query filter.